The short-activity test asserts that energy lands on exactly 350 after tapping StartShortActivityButton. In practice the character's energy drifts from other causes before and after the start, so the exact check is brittle. The test should check that the short activity really cost energy, and never fail because energy went down further. The world-tap helper also needs to show where it taps when a tap misses.

Right now the test checks that Energy equals 350 to zero decimal places, right after Tap("StartActivity", "StartShortActivityButton"). That figure assumes a fixed starting energy and that nothing else changes energy first. The neighbouring tests now move time through the real clock and through the game data, not through a debug time bonus. So energy probably keeps shifting from the passing of time and from whatever the character did earlier. An exact figure pins that drift, not the activity's cost. I want an upper bound built from the tweak: energy must be at most 375 minus SimulatorTweaks.ShortActivityEnergy. That still catches a start that costs nothing and lets extra drain through. It also tracks the tweak value and not a constant. The rest stays unchanged: the NewHUD screen check and the User scheduler trigger.

Tap misses in TapWorld are hard to debug. So I'll write the chosen offset and screen point to stderr just before TapAt, for the case where the clamped point falls inside the 480-wide screen and between y 280 and 800.